In the DB-HS section 3 form, the stretches entered in the hybrid and mechanical extraction duct tables are lost once the form is closed. Their values, such as a mechanical duct's project section, do not come back when the project is reopened, and they do not reach the printed document. The ventilated-opening rooms and the window-and-door rooms on the same form already persist. The duct stretches should be saved with the project and restored on reopening the same way, so users don't have to re-enter them and the generated document reflects what they typed.

Right now the form's load routine reads two structure tables from the project database, DB_HS3_locais_aberturas_ventiladas and DB_HS3_locais_ventas_portas, through Cargar_estruturas_da_BD. It ordens them by "iposicion" and assigns the arrays to the two room controls. The save routine mirrors this with Gardar_estruturas_na_BD after the static-panel values are stored. The two duct controls, Ctrl_cond_extraccion_hib_HS3 and Ctrl_cond_extraccion_mec_HS3, are handled in neither place. Whatever the user adds to them lives only in memory and disappears with the form.

The fix is to treat the ducts exactly like the rooms. On load I build a Tipo_conds_extraccion_hib_HS3 and a Tipo_conds_extraccion_mec_HS3, fill their vConds_extraccion_hib and vConds_extraccion_mec arrays from DB_HS3_conds_extraccion_hib and DB_HS3_conds_extraccion_mec, cast to the per-stretch element types, and hand them to each control's Elementos property. On save I pass those same arrays back to Gardar_estruturas_na_BD. I could serialise the ducts into the generic controls table that Gardar_valores_na_taboa_dun_formulario writes. But that table holds flat control values, and the room lists already set the pattern of one table per structure array. Staying with that keeps loading and saving symmetric and lets the print code read the stretches like any other structure.

Some things still need a look. The two database tables probably have to exist in the project template, or be created by the generic save helper, with columns matching the fields of the element types and the "iposicion" ordering column. I'll check how the room tables came about. I'm also not sure what Cargar_estruturas_da_BD returns for an older project with no duct rows or no table at all. The Elementos setters must cope with an empty array, or with Nothing, without throwing. The ducts should load before the text controls and the rest of the form setup, in the same spot as the room lists, so later code sees populated controls.

The test should add a stretch to the mechanical duct control with Lkl_Engadir and type 120 in Txt_03. It then reopens the form through Volver_abrir and asserts the field still reads 120. After Btn_visualizar it should also check the RTF document for a table row where a numeric cell is followed by a 120 cell. That proves the saved value reaches the printout and not just the control.